A visit's archive should list a contractor's orders, invoices and trade actions together, each with its customer, date and sending status. Today every model declares its own sending state, so the archive cannot handle them as one kind of action.

`Invoice` declares `IsSending` and `SendingErrorType` itself, and the order and trade-action models repeat them. `BaseDocumentModel` holds `ContractorId`, `Customer`, `DocumentStatus` and `SendingErrorMsg`. I am moving all of these up into `BaseActionModel`, so the archive adapter can work on a list of that base type. If `Invoice` kept its own copies, they would hide the base members and split the state. Writing `IsSending` through a base reference would then not be seen through an `Invoice` reference. So the copies in `Invoice` go.

The base also gains a string property named `Guid`. Inside derived classes, `Guid.NewGuid()` would then bind to that property instead of the type, and the code would not compile. Renaming the property would probably break callers that use that name, so I qualify the call as `System.Guid.NewGuid()` here and in the sibling models. Any other derived class that calls `Guid.` still needs a look, and so does how the moved properties are stored or serialized.

A test should pin down two things. Each `Invoice` still gets its own fresh `ActionGuid`. `IsSending` and `SendingErrorType` set through a `BaseActionModel` reference read back the same on the `Invoice`.